A direct-call instance can stop working after a single failed signing attempt. If signing throws, for example when no certificate is loaded yet, later calls on the same instance keep failing even after a certificate is set. Preparing an export of an invoice that is already signed but not yet marked for later delivery produces export data whose signature does not verify. A send that times out or breaks can also end with an error from cleanup that hides the real failure. All three should be fixed so that callers get correct, verifiable results and the true error.

In direct-call mode the code keeps AvoidClientCreation set to true. Signing needs it cleared, so every path that signs a request first sets it to false, calls this.Sign(req), deserializes the result back into the typed request, and then sets the flag back to true. The register-TCR path does this, and so do the cash-deposit path and the invoice path, each in two places: once for the normal signing and once for re-signing after the header gets its later-delivery mark. In all five places the reset is a plain statement after the call. If Sign throws, and a missing certificate is the obvious case, the flag stays false. From then on the instance probably stops acting as a direct-call instance even after SetCertificate. That matches the symptom: the first RegisterENU fails with NO_CERTIFICATE as it should, but later calls do not recover.

The fix is to wrap each sign-and-deserialize in try/finally and restore the flag in the finally block. I could instead add a helper that toggles the flag around Sign. But the five sites deserialize into different request types, and the existing comment already explains the clear-and-restore dance right at the call site. Keeping the pattern inline with a finally is the smallest change that makes it hold on every exit. A failure in XmlDeserializeFromString is covered as well, because it sits inside the same try.

The second problem is in the method that marks an invoice header just after computing the IKOF. When SubseqDelivTypeSpecified is false, it sets SubseqDelivType to Item0 and marks it specified. The comment says the mark is placed before signing so that a signature made below covers it. That is only true if a signature is made below. A request that arrives already signed probably skips signing, since the signing step seems to run only when Signature is null. It then carries a signature over a header that no longer matches. The other re-sign paths already set req.Signature = null right after changing the header. I'll do the same here, but only inside the branch that actually adds the mark. A request that already has its mark keeps its signature and is not signed again for no reason. I'll extend the comment to say so.

The third problem is in the finally blocks of the three send methods that close fsc. A WCF client that faulted, because of a timeout or a broken connection, throws when Close is called. That exception escapes the finally block and replaces whatever the send was reporting. Checking fsc.State against CommunicationState.Faulted and calling Abort in that case, Close otherwise, is the usual pattern. I'd rather not wrap Close in a catch-all, because that would swallow real close errors on a healthy channel. There is a small window where the state could change between the check and the Close call, but the guard covers the timeout and broken-send cases.

Edge cases: an invoice arriving with SubseqDelivTypeSpecified already true is not touched, so a previously marked and signed request exports unchanged. The same instance must stay usable across many failing and succeeding calls, which is what the finally blocks guarantee.

Tests should pin down two behaviours. First, a direct-call Implementation created without a certificate returns NO_CERTIFICATE from RegisterENU, and after SetCertificate the same instance registers successfully. Second, a signed invoice with its mark removed goes through PrepareExportInvoice and comes back as ExportData whose XML signature passes SignedXml.CheckSignature. A refused invoice from RegisterInvoice with a deliberately wrong IIC is a handy source of a signed request. The existing wrong-IIC test can share a helper that builds that request.